The projectile-spawning code in SimpleProjectileLauncher uses throwaway local names like `vvvv` and `btm` for the launch direction and the spawned projectile. They say nothing about what they hold, which makes the firing logic harder to follow and review. Other gameplay scripts have the same problem. Give these locals descriptive names so the code reads clearly. Firing behaviour must stay exactly as it is.

Right now the fire routine builds a direction in a local called `vvvv`. It starts from `direction`. If `useRandomDirection` is set, it is replaced by a random vector between `direction` and `direction2` with z zero. If `aimAtPlayer` is set and a player exists, it is overwritten with the vector from the launcher to the player. That vector is normalized and scaled by `projectileVelocity`. The spawned prefab lands in `btm`, which is used to fetch the `Projectile` component and, when `keepTrackOfCount` is on, is added to `currentProjectiles`. Neither name tells a reader what it holds.

I'll call them `launchDirection` and `projectileObject`. The second matches the name I'm giving the same spawned object in ShooterModule, so the two launchers read alike. `theVelocity`, `attackPosition` and `proj` are already understandable, so I'll leave them alone to keep this purely a naming pass. Both variables are method locals, so no serialized fields, inspector values or outside callers can be affected. Every use inside the method still has to be updated, including the `currentProjectiles.Add` further down, or it won't compile. No behaviour changes: the aim override order, the zero-vector-gives-zero-velocity case and the spawn depth all stay the same. A test only needs to confirm that aimed, random and fixed launches give the same velocities as before, and that tracked projectiles still get counted.